In the name-selection screen, the confirm-key check is written out twice, once for player 1 and once for player 2, and the two copies are identical. Both players should keep confirming the same way, with Return or keypad Enter, but from a single check that cannot drift apart.

In `SelectNameManager`, the branch for `InputState.WaitingForPlayer1` sets `confirmPressed` from `Input.GetKeyDown(KeyCode.Return) || Input.GetKeyDown(KeyCode.KeypadEnter)`. The `else if` for `WaitingForPlayer2` repeats exactly the same expression. The comment above already says that Return and keypad Enter confirm for both players, and that X and Space are part of the typed name when there is no virtual keyboard. So the duplication adds nothing, and it invites someone to edit one player's keys and forget the other's.

I plan to merge the two branches into one condition that checks for either state and keep the comment in place. Any other state still leaves `confirmPressed` false, as it does now, so behaviour does not change. A test should show that for each waiting state, Return and KeypadEnter set the flag and X or Space do not. It should also show that states outside the two waiting ones never confirm.